Several identifiers in the Stones game code have misspelled names: a guide-scene setup method, the method that highlights the player whose turn it is, and a few locals and helpers. They make the code harder to read and search. Fix the spellings without changing any behaviour.

This file has two misspelled identifiers. One is the private method `PrepareGuideScence`, which resets the game and builds the tutorial scene for a given guide page. It is called from `DelayStartGuide` with page 0 and again when `guidePageIndex` reaches 3, with page 1. The other is `HighlightTurePlayer`, which it calls while syncing guide player data. "Ture" should read "Turn": the method highlights the avatar of the player whose turn it is. I rename both at every call site in this file, to `PrepareGuideScene` and `HighlightTurnPlayer`.

`HighlightTurePlayer` is declared in another part of the same `Stones` class, probably a partial class split across files. That means the declaration and every caller in the sibling files must be renamed together, or the build breaks. While in there I also fix `cardMoveSequnce`, `nobleScrip`, `GetAimPisitionFromUserId` and `startPisition`. Behaviour does not change. The only check needed is that the project compiles with no stale references left behind, including any that are invoked by string name, which still need a search.